Modern Forge installs are wrongly treated as legacy Forge. A profile on Forge "1.20.1-47.2.0" reports old-style mod support, so mods.toml mods look incompatible. LiteLoader libraries are not recognised as a loader at all. A NeoForge profile can also end up with the wrong loader version. Loader detection and the loader display should match the actual setup.

Today, inside the forge branch, any Forge version whose first character is a digit from 1 to 9 returns legacy at once. Nearly every real version starts that way, including "1.20.1-47.2.0" and a bare "47.2.0". So the Minecraft-version check further down never gets a say. I'm dropping the first-digit test and keeping only the "1." prefix test, now limited to versions with no '-'. A bare 1.x Forge version stays legacy. One led by its Minecraft version falls through and is judged by profile.MinecraftVersion, which separates 1.12.2 from 1.20.1. I probably shouldn't parse the suffix after the dash myself, since the Minecraft version is already on the profile.

In the library-name mapping, liteloader artifacts get their own key so LiteLoader profiles are detected. A bare "loader" artifact under a neoforged group currently overwrites map["neoforge"]. I'll switch it to TryAdd so it never replaces a version already taken from a real neoforge artifact. Tests should check that Forge 1.20.1-47.2.0 on 1.20.1 accepts mods.toml, rejects "legacy" and displays "Forge". Forge 1.12.2-14.23.5.2859 on 1.12.2 should accept legacy and display "Forge（旧版）". A LiteLoader profile should also be covered.